When a download is resumed but no saved package exists, the download starts over from scratch. The old handler stays registered alongside the new one, so pausing and resuming that download can go wrong. Resuming should leave exactly one handler in the download list, and pause and resume should keep working on it until the file completes intact.

In the resume path, if a handler's package can be reused, the service calls DownloadFileTaskAsync on it with the handler's cancellation token. Otherwise it removes the file and calls DownloadFile, which probably registers a fresh handler in Holder.DownloadList. The stale handler is never removed, so the list ends up with two entries for one content item. Later pause or resume calls may find the dead handler instead of the live one. I will take the handler out of Holder.DownloadList before RemoveFile and DownloadFile. Reusing the old handler is an alternative, but DownloadFile already builds a complete new one, so removing the old entry is the smaller fix.

The test starts from a bare ResumeDownload and asserts that Holder.DownloadList holds exactly one entry. It waits until some bytes arrive, then pauses and checks that the file length does not change over a short delay. It then resumes, waits for IsSaveComplete, and compares the bytes with the source. It also asserts that no alerts were raised.